The badge class exposes the same values twice: once under unclear short names such as yie and yig, and again under readable ones. This makes the badge-box refund math hard to follow. Callers should use only the readable accessors, and the unclear duplicates should go away.

Right now yie simply forwards to GetBadgeLevel. yig reads the badge's entry from CommunityGeneralLogicData.BadgePriceList by _index, and GetLvup just calls yig. The comments say this price is both the per-level amount refunded on a badge box reset and the cost of one level up. The refund sum in the community logic multiplies yig by (yie − 1), so anyone reading it has to chase two unclear names. I'll drop yie outright, because GetBadgeLevel already says what it means. I'll move the price lookup into GetLvup instead of keeping yig as an alias, so each value has one name. I'm removing rather than renaming, since the readable names already exist.

Every caller of yie and yig has to change. The refund summation switches to GetLvup × (GetBadgeLevel − 1), and its doc comment needs the same update. Any other callers still need a search before the build compiles. Behaviour stays the same. A test should pin the documented example: badges with (price 5, level 3) and (price 2, level 1) sum to 10 before the xom scaling, and the result is capped at xon.